The certificate selection dialog is very hard to maintain. Its controls and state fields carry long, meaningless hex-like names, such as the reason combo box, the locality text box, the certificate list, the timestamp and visualization check boxes, the hardware polling timer and the confirmation flag. Even the comments refer to those names, so nobody can tell which control or flag a line touches without tracing it through the designer. I want every one of these to have a descriptive name across all parts of the dialog, with behaviour left exactly as it is. Reviews and bug fixes here are slow and error-prone until then.

The dialog's logic is sound, but it is written against identifiers like c5d2a483f3cc75b159808fc8b653d3a1e and cc3a3028e212da9f9cb42f43c2cd11d94. The load path positions one control to the right of a label, sizes it against a button's right edge, and shifts another control 3 px left so the borders line up. The selection-changed handler enables a button only when exactly one item is selected. The first tagged selection applies pending check box options, a pending reason-enabled value and a pending panel-enabled value, each once, and then clears it. The confirm handler resolves the reason in a fixed order: preset text first, then the custom reason at index 1 when a flag allows it, then the item text for any index above 0, and otherwise null. A timer polls whether a hardware certificate is live. A Windows certificate storage is created on first use. None of this can be read without mapping each hex name back to a control.

The cause is only the names. The comments already describe the behaviour carefully, but they quote the same opaque identifiers, so they don't help either. I could add a mapping comment, or wrap the fields in well-named properties. Either choice would leave two names for every field and keep the noise in place. Renaming the fields themselves is the only option that makes every use site and every comment readable at once.

I choose each name from how the field is used. The field whose Text and SelectedIndex become Reason is reasonComboBox. The one whose Text becomes Locality is localityTextBox. The list whose SelectedItems carry certificate tags is certListView. Checked feeding UseTimeStamp makes timeStampCheckBox. The check box that blocks PKCS11CertInfo2 entries is visualizationCheckBox. The field read to get Certificate is signingProfile, the lazily built storage is winCertStorage, and the flag set just before DialogResult.OK is isConfirmed. Names for the boolean flags, such as forceBluetoothListing, allowCustomReason, isReadOnlyMode and allowShowAllOverride, need a check at the places where each flag is assigned before I settle on them. allowShowAllOverride drives localityPanel.Enabled, so I should confirm the pairing makes sense. The timer becomes hardwareCheckTimer. Its helper, StopCertListHideSelectionTimerIfExists, and the "Started certListHideSelectionTimer" log text keep their current wording. I'm leaving them alone so the change stays purely a field rename.

These fields are shared across the dialog's partial class files: the profile setup, the alternate confirm path, the static validator fields and the file dialog. Every file must be renamed in the same pass, or the build breaks. The designer file and any resource entries keyed by control name also probably need updating, and I should look for anything that finds controls by their Name string. ReasonComboDefaulted is PascalCase, unlike the other fields, and I need to check it doesn't collide with an existing member. Comments that quote the old names get the new names too.

Behaviour has to stay identical. Expressions stay as they are: the 20 px gap, the + 2 width adjustment, the - 3 border offset, the long ternary that picks selectedCert from SelectedItems[0] or the USB cache, and the order of the reason branches. Only the identifiers inside them change. I won't touch the existing quirks either, such as SelectedItems[0] throwing when nothing is selected.

The first test is a clean build across all the partial files. After that, tests should fix the observable behaviour. The select button is enabled only with exactly one selection. Pending options apply on the first tagged selection and never again. Reason follows the precedence order, including a null Reason at index 0 or -1. isConfirmed and DialogResult.OK are set only on the success path.